The equip reply handler still calls the unit, equipment and hero-pub popup members by names that no longer match what the rest of the project uses for them. Sibling packet handlers and UI panels are being moved to the clearer names. This handler has to follow so the project stays consistent and builds. Equipping an item on a hero must behave exactly as it does today.

When the server confirms an equip, this handler looks up the unit by `unit_id` and finds whatever is already worn in the given `equipment_type` slot. If that slot holds an item, it takes it off first, then puts the new item on. It removes the deleted equipment and jewel lists and refreshes the unit's derived info. If the hero pub popup is open, it calls the popup's handler once with null and then clears it so a later reply cannot call it again. The calls go through `FindUnit`, `Find`, `SetEquipment`, `UpdateProp` and `closeAll`. The unequip handler now uses `GetUnit`, `GetWornEquipment`, `WearEquipment`, `AddUnitArmedInfoForUnitLog` and `returnHandler` for the same operations, and the jewel mount/unmount handlers use `GetUnit`, `AddUnitArmedInfoForUnitLog` and `returnHandler`, so this handler needs the same names.

I am only changing names here, not control flow. The null check on the slot's current item, the take-off-before-put-on order, and the call-then-clear of the popup handler all stay as they are. I should still confirm that `GetUnit` picks the numeric-id overload, since it also takes an equipment instance elsewhere. Any remaining callers of the old names need the same update. A test should check that after an equip reply the previous slot item is unworn, the new one is worn, and the popup handler runs once and is then null.